The bet-settlement loop that pays out saved bets is harder to read than it should be. Each match from the schedule is copied into a private one-field wrapper struct just so the "did team 1 win" helper can take it by reference, and every access goes through that wrapper. A score string is also built on each pass but apparently never used. I'd like the loop and the helper to work directly with the match. Payout behaviour must stay exactly the same: 2x credit for a correct winner pick, and unplayed matches still set aside.

Right now the settlement loop walks Program.matches.matchinfo, copies each schedule into a MatchScope local called packedValues, and reads id, team1, team2 and the score strings through packedValues.match. IsTeam1Winner takes a ref MatchScope only to read scope.match.team1_score and team2_score and compare their parsed values. The helper never writes through the ref, so the wrapper and the by-reference passing add nothing. The concatenated score string, team1_score plus " - " plus team2_score, doesn't seem to be read anywhere in the loop, so it is wasted work every iteration.

The simplest fix is to have IsTeam1Winner take a schedule directly and use the foreach variable match everywhere, then delete MatchScope and the score local. I'm not keeping the ref to avoid a copy. If schedule is a class, only a reference is passed anyway. If it is a struct, the helper is read-only, so a copy behaves the same. Both MatchScope and IsTeam1Winner are private, but I still need to search the rest of the file for other uses before removing the struct. I also need to confirm nothing later in the loop body reads score.

The order of checks stays as it is. The gameID match comes first, then the string.IsNullOrEmpty guard on both scores, which adds unplayed bets to notPlayed and continues before any int.Parse runs. Non-numeric but non-empty scores will still throw, as the helper's comment warns. This cleanup doesn't address that. A test should check three things are unchanged: a team-1 win with a team-1 bet adds betAmount times 2 to Credits, a team-2 win with a team-2 bet does the same, and a match with an empty score lands the bet in notPlayed with no credit change.